The eBay connector plugin has misspelled public type names. The schedule task extension class is spelled "Extentions", and the order result type is spelled "Containter". These typos show up in every call site and in the doc comments, which makes the code harder to search and read. The names should be spelled correctly throughout the plugin, with no change in behaviour.

The settings controller calls the static schedule task class in two places. It calls ScheduleTaskExtentions.InsertTasksAsync when the configure page loads. It also looks up importOrdersTask, uploadProductTask or uploadSalesTask by Type to pick a task from taskid 1, 2 or 3. The plugin's install and uninstall paths use the same class. Separately, PlaceeBayOrderContainter is the return type of the order placement methods, and the local variable in PlaceOrder is named containter. I'm renaming the class to ScheduleTaskExtensions and the type to PlaceeBayOrderContainer. Every reference has to move at the same time, or the build breaks. That covers this controller, the plugin install and uninstall code, EbayOrderService, the other service methods and their doc comments, and the local variable. Other references may exist in views or elsewhere in the project, so I should search the whole solution for both old spellings before I finish.

Adding aliases or keeping the old names as wrappers would leave the typo in place. This is internal plugin code, so a clean rename is simpler. Nothing changes at runtime: the task Type strings, the taskid mapping and the order logic all stay the same. A successful build plus the existing install and schedule task flows should be enough to confirm it.